The two bracket calculations that feed 税金の計算_税額_対応分_75 do not type-check cleanly. Their two branches return different types, so the conditional has no single well-defined type. The section needs to build and yield a nullable result that RoundDown and Sum accept, so the tax amount can still be computed.

calc2 and calc3 each pick between two arms. The low arm multiplies ta0 (or ta1) by 0.10M. The high arm taxes the excess over the break at 0.15 through Sub and adds a fixed 2,000,000 (or 6,000,000). The Sub arm probably yields a nullable decimal, while the low arm's type depends on what ta0 and ta1 are. Those two types don't resolve to one conditional type, or they resolve to one that isn't what RoundDown expects. Other helpers are probably changing alongside this, so the mismatch likely surfaces here. I'll cast the low arm to decimal? so both arms agree on a nullable decimal. I prefer that to changing Sub's return type or splitting the expression into if/else, because those would ripple into other callers. The arithmetic stays exactly the same.

Edge cases: at exactly 20,000,000 or 60,000,000 the `<=` sends the value to the 10% arm. If ta0 or ta1 is null, the comparison is false and the Sub arm runs, so Sub's null handling decides the outcome. Tests should check that 20,000,000 gives 2,000,000, 30,000,000 gives 3,500,000, 60,000,000 gives 6,000,000 and 70,000,000 gives 7,500,000 after RoundDown. They should also check that a null input reaches Sum without throwing.